Opening the standard example project from the admin web area only shows an "example project not found" warning when the example has never been created on the server. The desktop creates it on first start. The web admin should also create the example project on first open, so it is usable right away.

Right now the action creates the runtime host and gets the standard example project folder through GetStandardExampleProjectFolder. If that folder does not exist, or ServerProjectInfoCentral.IsAllowedProjectFolderPath rejects it, the action warns with AdminWeb_ExampleProjectNotFound. On a fresh server nothing ever creates the folder, so the warning is all the user ever gets. The desktop copies the example project in on its first start, and the web side has no matching step. I want to copy from runtimeHost.StationaryNewFolder into the target folder through the existing CopyAndInitializeNewProject helper. That helper probably does what creating a new project does, so the example gets the same initialization as any other new project, and I avoid a plain folder copy that skips it.

I only copy when the target is missing and the stationary source exists. If the source is missing, the existing warning still fires. The allowed-path check still runs after the copy, though a rejected path would still get the copy first. I still need to confirm that projectFolder.Exists is true after the copy, because a cached DirectoryInfo may need a Refresh. A test should check that the first open creates the folder and the second open reuses it.